Two faults in alarm handling need covering. In the alarm check, a pen that has no data row yet makes the whole check fail. The other alarms are never evaluated, and the shared lock is never released, so every later check stays blocked. In the alarm viewer, pressing "acknowledge all" while the start-date field holds something that is not a real date, such as 31 February, should still acknowledge the alarms the viewer shows. Both behaviours need tests that pin them down, so the alarm monitoring keeps running and operators can acknowledge alarms.

Today ChecaAlarme.VerificarAlarmes waits on the event and then takes the newest row of each alarm's pen. The index it uses is the row count minus one. For a pen whose table is still empty, that index is -1 and the lookup throws. The loop then stops, so alarms on later pens are never checked. events.Set sits after the loop with nothing guarding it, so after a throw the event stays reset and the next run blocks for good. The same loop reads alarmesDisparados matches with [0], which throws when no stored copy has that TAG.

The fix for the check goes in ChecaAlarme: skip a pen with no rows, switch the two lookups to FirstOrDefault, and wrap the body in a try/catch that logs the error so Set is always reached. I skip empty pens rather than only catching the exception. With a catch alone, one empty pen would still abort the check for every alarm after it in the list. The acquisition paths that repeat the last value under comm_error_type 0 have the same empty-table indexing and the same unguarded Set, so they get the same skip and try/catch. Those have their own test elsewhere.

The first test builds two pens: the first empty, the second holding a value of 60. It sets a HI alarm with set point 50 on each pen and starts the event signalled. After one run it asserts two things: exactly one alarm, "J39", was triggered, and ev.WaitOne(0) succeeds. Together these show the empty pen was passed over, the later alarm was still evaluated, and the lock was released. It clears alarmesDisparados and SplashForm.frm in a finally block so other tests stay clean.

The second test targets AlarmesViewForm. It records a "J38" event, opens the viewer, and puts "31/02/2024 00:00:00" into startDateTxt. Then it clicks reconheceTodosButton and queries the database around that time. Every J38 row must have a non-null "Data do reconhecimento". My guess is that the handler currently fails while parsing the start date and acknowledges nothing. I still need to check how it builds its period before I decide how to fix it.